Page IDs are spread across many unrelated sources: UIConfig, UIPageID, UIPageEnum, UIInfo, WindowID, UIDef and others. Each page's Creator takes its ID from whichever one its author picked. We want every page, including the cross-service resource difficulty page, to take its ID from one shared source, so IDs stay unique and easy to find.

Right now the cross-service resource difficulty page's Creator sets PageID from UIConfig.CROSS_SERVICE_RESOURCE_DIFFICULTY_PAGE. Other pages draw theirs from UIPageEnum, UIInfo, WindowID, UIPageMgr.PageID and similar holders. Nothing stops two of these sources from handing out the same number, and a lookup by ID has to know which holder a page used. I am moving every page onto UIPageIDs. For this page the entry is PAGE_ID_CROSS_SERVICE_RESOURCE_CHOOSE_DIFFICULTY. That is simpler than keeping the scattered constants and trying to reconcile them, and it follows what the other pages are getting.

The rest of the Creator stays as it is: the anim-in and anim-out types and IsLoadFromResource. The catch is that the numeric value may differ from the old constant. Any caller that opens or finds this page through UIConfig.CROSS_SERVICE_RESOURCE_DIFFICULTY_PAGE probably needs to switch too, and that still needs a look. A test should check that the page registers and opens under the new ID, and that no two entries in UIPageIDs share a value.